Printing the EK-3 injury form for every record fails partway when one record has no name. That record is skipped, as intended, but the records after it do not end up in a fresh document. They are meant to open the form, yet they get added to a document that does not exist, or to the Word window left open by another form printed earlier in the session.

The expected result: every named record prints into one EK-3 document and unnamed records are left out. The EK-2, EK-4, EK-5 and protective-equipment card reports also have no tests that check their contents, and they need them.

The EK-3 button on MainForm can be set to print every injury record in actProject.OzljBolPoremecaji, through the menu item behind tsmiEK3A_Click and then stbbEK3_ButtonClick. As I understand it, each record with an empty PreIIme is skipped. The first record that is printed is supposed to open the EK-3 document, and each one after it adds to that document. The decision to open a new document or append probably depends on the loop position or on whatever Word instance is already open. It should depend on whether this run has produced anything yet.

That explains both symptoms. If the first record is skipped, the "first" flag, or the index check, no longer matches the first record actually printed, so the next named record thinks a document is already open and appends to nothing. If another report such as the protective-equipment card (CreateOZS) ran earlier in the session and left its Word open, the EK-3 output can land in that unrelated document. The fix should track "nothing printed yet in this run" on its own and open the document on the first record that is really printed. It should not rely on the loop index or on leftover Word state. Where that flag lives, in the MainForm handler or in the module's EK-3 routine, still needs a look in the code. The handler and the create routine both need checking so the rule is applied in one place only.

I prefer this over padding the list or filtering it up front and keeping an index check. Filtering would work, but the skip rule for an empty PreIIme is already inside the print path, and a second copy of that rule would drift. A simple "opened yet" state survives further skip conditions added later.

The test for this case should recreate the tricky order exactly. An unnamed record goes first, followed by Ana Horvat (female, with an address) and Ivan Babić (male, with Da1 set and DaNe1 "uz mjere"). A CreateOZS call beforehand leaves a Word open. The test drives the real form handlers rather than calling the module directly, because the bug sits in how the button loops. It should assert that both names appear in order under PreIIme. It should also check that the gender renders as "ženski" and "muški", that the missing address comes out as an empty value rather than shifting columns, and that the second record's DaNe1 reads "DA uz mjere". Together these prove that both records landed in the same EK-3 document with their fields aligned.

While I'm here, EK2, EK4, EK5 and OZS have no content checks. I'll add one test each using the same Prepare/Report/At helpers the class probably already has. For EK2 the test covers "Prezime Ime" ordering, the list of BrojIDatSvjOZdrSpoRadnika entries, and the nested UpiPodRadnik name. For EK4 it covers the machine header fields and two inspections, where the second has no Da1 and no date, so the expected values are "NE" and empty. For EK5 it covers the environment header and two inspections, one with chkbBuka set, which renders as "+", and one with Osvijetljenost only. For OZS it covers that EviBroj values 0 and 1 print as "1" and "2", which pins down the one-based numbering.

These extra tests only describe the current behaviour of routines I'm not changing. If any of them fail, that points to a separate bug and not to this fix. The expected strings, such as "DA"/"NE", "+", and the gender words, come from how the templates should render, and I'll confirm them against the module before relying on them.